The CSV import of client data silently drops the last row when the file does not end with a line break. It also ignores the last column, such as the e-mail address, and never recognises a "Berufsgruppe" header. Every row and every mapped column should be imported, whatever the file's ending.

In readCSV, a cell or row only moves into Lines when a separator or line break finalizes it. When the input ends without a trailing line break, the last cell stays in cellbuilder and the last row stays in oneline, and both are discarded when the loop ends. I could append a line break to the input before parsing. I would rather finish the open row after the loop, the same way a line break does: finalizeCell(true) when prevItemwasNewLine is false, then finalizeOneline(). That keeps the parser state as the single point of truth, and I update the comment on that state to match. When the file does end with a line break, the row is already closed. I need to check that finalizeOneline does not add an empty row in that case, and what happens with an empty file.

The same import has two more faults in the mapping code. Its column loop stops at j < GetUpperBound(0), so the last column is skipped, and the header match checks the misspelling "berufsfruppe". The test should write the file without a final line break and put the e-mail in the last column. It should move the separator-less line between the two records and assert both records, each e-mail, and Berufsgruppe.